When a support ticket takes longer than the 300-second wait to send, the report dialog does not cleanly report a failure. The still-running task gets disposed, which throws instead of showing an error. A ticket that has not gone out by the deadline should fail with an ordinary error, so the user knows it was not sent and can retry. It should never look like success or crash.

Right now ReportTicket runs on a worker task inside a `using` block. The UI thread then calls `task.Wait(TimeSpan.FromSeconds(300))` and ignores the result. If the wait times out, the task is still running when `using` disposes it. `Task.Dispose` throws InvalidOperationException for a task that has not completed, so that exception escapes in place of a clean error. `error` is also never set on this path. The code after the finally probably treats a null `error` as success, which needs a look. The other dialogs built on the same pattern, like change password and register, have the same hole, so I am fixing them together.

I will drop the `using` and check the bool from Wait. When it returns true, the task is done and I dispose it. When it returns false, I leave the task alone and set `error = new Error { Code = GenericError.Unknown }`, so the normal failure path runs. Disposing later from a continuation would add machinery for little gain. A task that faults inside the window still makes Wait throw AggregateException, as it does today. A test should stub ReportTicket to block past the timeout and check two things: `error` ends up Unknown, and nothing throws. It should also check that a fast call leaves `error` null. The 300-second literal probably makes the timeout case awkward to test directly.